A simple melee attack against a crouching enemy is dodged and shows the dodge text every time. The design says a dodge should only hold once per dodgeText_DisableDuration: after one dodge, a quick follow-up attack should land and show no new text. Right now the cooldown never seems to start, so a crouching enemy can't be hit by repeated simple attacks at all, and the "Dodged" text piles up on every swing. I want the first attack dodged with its text, and a second attack inside the cooldown to hit for full damage with no extra text.

In MeleeAttackSimple, the loop over allEnemies has a dodge branch. It picks dodgedL_Prefab or dodgedR_Prefab based on side, creates the dodge text, places it at the enemy's position plus dodgeText_Offset with only its x scaled by sideDir, and then skips the hit with continue. The comment on the wanted behaviour says the dodge is limited by dodgeText_DisableDuration, which probably means the branch's condition compares Time.time with lastDodgeTextTime. Nothing in that branch ever records the time, though. The gate therefore always passes, and every swing at a crouching enemy is a dodge.

The smallest fix is to set lastDodgeTextTime to Time.time at the moment the dodge text is created, just before the continue. I prefer this to stamping the time when the text object goes away, or to keeping a separate timer for the dodge itself. The text and the dodge already share one gate, and the moment of the dodge is the natural start of the window. One thing to check: the stamp happens inside the per-enemy loop. A second crouching enemy hit by the same swing would probably then fall outside the window and take the hit. That needs a look, but it is beyond what this change is for.

The test should give the player a MeleeAttackSimple with attackRange 1.5 and attackPower 25. The regular MeleeAttack's range should be 0 so it cannot hit. The enemy should be kinematic and within reach, with a disabled Crouch whose crouching.current is true and whose crouchDodgeDuration is 100, so the crouch never runs out. Holding "x" for three frames and running 15 should leave health at 100. A second press followed by 10 frames should bring health to 75. It should also leave exactly one "Dodged(Clone)" in the scene and produce no engine errors.